The storage scan's progress reporting uses phase names that describe UI wording ("reading library", "estimating duplicates", "verifying duplicates") and not the work the scanner actually does. Rename the reported phases so they state the underlying steps: building the clip inventory, sampling candidate files for duplicates, and computing full hashes. Consumers mapping phases to labels or percentages then rely on stable, accurate meanings.

StorageIntelligenceService reports progress through StorageScanProgress at three points. The per-clip loop reports ReadingLibrary with scanned over clips.Count. The sample-hash loop reports EstimatingDuplicates after each TryGetSampleHashAsync, with sampled over candidateTotal. The full-hash loop reports VerifyingDuplicates after each TryGetFullHashAsync, with hashed over hashTotal. Those names blur what each pass does, and "estimating" versus "verifying" says nothing about sampling versus full hashing. I'm renaming the StorageScanPhase members to Inventory, DuplicateSamples and DuplicateHashes. The counters, totals and where each report fires stay exactly as they are, so only the phase identity changes.

Keeping the old names and adding comments wouldn't help, because whatever turns a phase into text or a progress weight reads the enum value, not the comments. The enum definition has to change too, and probably also every switch or mapping over StorageScanPhase, such as view-model labels and localized strings, plus any tests that assert on the old members. A test should run a scan with a progress sink and check that the phases come in the order Inventory, then DuplicateSamples, then DuplicateHashes, and that each carries its own counter and total. It should also check that the sample count still increases when a sample hash comes back null.